The Word export code in the XAML build no longer compiles against the current document object model. It still refers to enum types, enum members and a content-writing method signature that no longer match. I want the writer to build again and produce the same DOCX output for underlined text, structured document tags and shapes as before.

Right now this writer checks `str.Underline` against `RtfUnderlineType.None`. It decides whether a VML shape gets the absolute-position style by comparing `shape.Wrap` with `ShapeWrapType.None`. It calls `WriteContent(writer, sdt)` with two arguments when it writes sdt content. Those names no longer match the model, so I am switching to `RtfUnderlineStyle.None` and `ShapeWrapType.Default`, and passing an explicit `false` to `WriteContent`. I am aligning the code with the existing model rather than adding aliases or compatibility shims, because the rest of the project already uses these names.

The risky part is meaning, not syntax. I still need to check that `ShapeWrapType.Default` is the inline, no-wrap case, so inline shapes don't suddenly get "position:absolute". I also need to confirm what the new boolean on `WriteContent` controls, so that `false` keeps sdt and TOC content written as it is today. Sibling files need the same kind of alignment, for example merge-cell, line-style, dash, text-flow and section-break members. Tests should write underlined runs, a TOC inside an sdt, and inline and wrapped shapes, and check that the XML matches the current output.